The battle test that checks whether server incident changes respect an incident already marked used sets that state directly on the object instead of receiving it from the server. Its comment also calls the incident "running". The test should reach the used state through server messages, so it checks real message handling, and the comment should describe it correctly.

Right now the test forces `used` into `G_Incident.USED` with `setState`. It then pushes two "sendIncidentChange" messages to "BattleZone", both setting `G_Incident.USING`, one for 502 and one for 503. It expects `waiting` to become USING and `used` to stay USED. Because the USED state is set locally and never passes through the BattleZone handler, the test only shows that the handler leaves a locally forced state alone. It says nothing about the sequence where the server itself marks 503 used and later sends USING for it. The trailing comment says "a running incident", which does not match the USED state being asserted.

I will replace the `setState` call with a pushed `IncidentChange(false, 503, G_Incident.USED)`. The whole scenario then runs through the same message path. The order matters: the USED message for 503 has to arrive before the USING messages, so the final assertion covers the server trying to move a used incident back to USING. The assertions stay the same, and I will reword the comment to "a used incident". Whether the incident-loading helper and its setup still fit this flow probably needs a look too.